Scroll regions cannot be rebuilt from a saved layout. Whatever GetObjectData writes for a region (hidden state, scrollbar, sizing mode, extent, tag) is lost on load. Loading a layout should restore each region's settings, and a region should also be creatable for a given regions collection.

ScrollRegionBase has only a parameterless constructor. So a region created during layout deserialization comes back with defaults instead of the values GetObjectData stored. I want a constructor taking SerializationInfo and StreamingContext that walks the entries and handles "Hidden", "Scrollbar", "SizingMode", "Extent" and "Tag". Each typed value is read through Utils.DeserializeProperty, with the current field as fallback, and the tag goes to DeserializeTag. That mirrors the pattern SpecialBoxBase uses. Iterating the entries rather than calling GetValue by name means a missing entry simply leaves the default, and names it doesn't know are ignored.

I also want a constructor taking a ScrollRegionsCollectionBase, so the collection can create regions already tied to it. The deserialized region has no collection, so whoever loads a region probably has to set collectionValue afterward; that still needs a look. Both constructors are Friend, which keeps them internal. A test should serialize a region with non-default values, read it back, and check every property. It should also check that a payload with missing entries leaves the defaults in place.